When the AI searches from a seat's limited view of the game, the opponent's library is hidden. Today the draw code treats a hidden top card the same as an empty library, so in the AI's view an opponent with a full deck takes empty-draw damage, and that damage doubles on every later draw. The AI therefore misjudges life totals and may plan around damage that never happens. Only a truly empty library should hurt the drawer. A hidden card should still leave the library, and the drawer's health and depletion damage should stay unchanged.

In the draw loop, each iteration calls takeTopOfLibrary and treats a null result as an empty library. It applies emptyDrawDamage, doubles it up to Globals.MaxEmptyDrawDamage, and calls ModifyHealth. On a clone made with Clone(true, true, seat) and IsNonOmniscient set, takeTopOfLibrary probably also returns null when the top card is hidden from that copy's player. So the opponent's ordinary draw in the AI's view looks like a depletion draw. The real signal is whether the library is empty, so I'll test library.Count == 0 first. Only after that will I take the top card, and a null result then just means "drawn but unseen". In that case I skip the reveal and the Draw trigger and continue.

The mill loop has the same pattern. A null from takeTopOfLibrary currently breaks out, which in a limited view stops milling at the first hidden card. Changing break to continue lets the remaining mills run. The hidden card can't be sent to the graveyard or added to the milled list, since we have no card object for it. I think takeTopOfLibrary still shrinks the library count in that case, because otherwise the count check in the draw loop would be wrong. Other callers of takeTopOfLibrary may make the same null-means-empty assumption and still need a look.

For the test I'll pull the view-building part of Decide into a View helper, so a test can act on the AI's clone directly. With a 40-card TideSprite deck, ending x's turn in x's view should make y draw. y's library should drop by one, health should stay put and EmptyDrawDamage should stay at 1. Then, on the real game, I'll mill y's whole library and end x's turn. y should have 0 cards, health one lower, and EmptyDrawDamage doubled to 2. That pins down both the hidden-card path and the genuine depletion path.